The field that stores a trigger item's original Rigidbody kinematic state has a cryptic name, and it is spelled differently in each item class. I want it renamed clearly and consistently across the trigger items, so reset logic reads plainly and is easier to maintain.

In RollingStoneItem, a bool named isk holds whether the Rigidbody was kinematic. It defaults to true. OnStart fills it from rig.isKinematic only when a Rigidbody is found, and the reset path writes it back to rig.isKinematic. The name says nothing about its purpose. LineDrawingTrigger does the same job with orgKic, so a reader has to decode two names for one idea. I am renaming the field to orgKinematic, which matches the org prefix already used by orgAngle and orgPos. In LineDrawingTrigger I use orgKinematic and orgIsTrigger. I also fix the odd spacing in the assignment, and reflow the explaining comment so it uses the new name.

This is a pure rename, so behaviour should not change. The default stays true, the restore still happens only inside the if (rig) check, and it still writes back the value read at start. Both fields are private, so no other class or serialized data should refer to them. I still need to grep for any remaining uses of isk or orgKic in the other trigger items. If anything, a test should only confirm that a kinematic stone is kinematic again after reset.